The pause-menu button handlers log the clicked button's name by concatenating it onto an empty string. That concatenation adds nothing and makes the logging look odd. The logging should pass the name directly, with no change to what is printed or how any button behaves.

In SurvivalPauseOptions.OnClick, each branch ends with print(string.Empty+name). The branches are "Options", "Resume", "Restart" and "Menu". Concatenating an empty string onto name yields the same string that name already is. It probably comes from an older habit of forcing a value into a string. Since name is already a string, print(name) writes identical output, so I can drop the concatenation. The other pause handler, pauseOptionOnclick, has the same pattern written as ""+ name, and I'll clean it up the same way so the two stay consistent.

The edit touches nothing else. The Time.timeScale resets, the SetActive calls on pausePanel and gamePlayPanel, and the Application.LoadLevel calls all remain as they are. The scene indices, including 13 for "SurvivalDesertArena" and 1 for the menu, also remain. There are no edge cases beyond name being the same string as before. A test only needs to confirm that clicking each button logs exactly its name and triggers the same panel, time-scale and scene behaviour as it does today.